The config and group strings this block emits take their leading number from TimpConfigClass.Block. That ties the EPA output to an enum the format does not control. Both strings should always start with the fixed code 0, then the ID, whatever the enum holds.

Today GetEPAConfigString builds the prefix "<code>,<ID>," by casting TimpConfigClass.Block to ushort, then hands it to the internal overload. GetEPAGroupConfigString overwrites its argument with "<code>,<ID>", with no trailing comma. Both take the first field from the enum. If that enum is renumbered, moved or dropped, the emitted text shifts silently, and the enum's name does not describe a wire field anyway.

I'm writing the literal 0, kept as a ushort so formatting stays the same, in both methods. The other blocks are getting the same treatment with their own literals (1, 2, 4, 7, 9, 15), so every block states its code directly. I'm not adding a new shared constant, since the blocks do not all use the same code. The surrounding code in both methods stays the same. The comment about ID 5 still holds, now as "0,5,". A test should pin that with ID 5 the config lines start with "0,5,", and that the group string is exactly "0,5" and replaces whatever it held before.